When several tables are laid out together, a node that falls outside every row or column of its table ends up in a cell of the first table in the whole layout, not its own. Such nodes should fall back to the first row or column of their own table, so multi-table layouts keep every node inside its table.

GetRowIndex and GetColumnIndex walk the rows or columns, adding up height or width until the node's position matches. When nothing matches, both return a flat 0. The caller in the partition setup treats only a negative result as an error, so it quietly uses that 0 to pick the cell through partitionGrid. The indices are probably global across all tables, with builder.TableOffsets giving where each top-level table starts. If so, 0 is the first row or column of the first table, which is wrong for any later table.

I will keep the fallback but make it point into the node's own table. On the axis where tables follow one another, it returns builder.TableOffsets[topMostTable]. That is the row axis when HorizontalLayout is true and the column axis otherwise. The other axis keeps 0. I will not throw instead, because such nodes should fall back to the first row or column of their own table. I will also reword the comment at the caller. A test should lay out two tables in each orientation, put a node outside all rows or columns of the second table, and check that its cell sits in the second table's first row or column.